A master page cannot currently tell which building-block zones it offers. There is no navigation from a master page to its zones. Code that places building blocks therefore has to look zones up by hand, or cannot do it at all. Master pages should expose their zones as a normal related collection, backed by the master-page/zone foreign key in the model.

At the same time, the generated entity code still carries the building-block instance's key, its columns, its factory method and its links to its building block and page. That definition should be kept in one place and not in the generated layer.

The generated entity layer declares `BuildingBlockInstance` as an `EntityObject` with `EdmEntityTypeAttribute`, `Serializable` and `DataContract` on the class. It also has a `CreateBuildingBlockInstance` factory and seven scalar properties: `BuildingBlockInstanceID`, `PageID`, `BuildingBlockInstanceFriendlyName`, `BuildingBlockID`, `BuildingBlockInstanceDescription`, `ContentPlaceHolderName` and `Active`. Each property has the usual `ReportPropertyChanging`/`ReportPropertyChanged` plumbing and partial change hooks. It then has two reference navigations with their `EntityReference` companions. `BuildingBlock` is typed as `evledex_BuildingBlock`. `Page` is typed as `Page`.

`MasterPage`, further down, exposes its pages through `FK_evledex_Page_evledex_MasterPage` and nothing else. Its zones are missing.

The zone side needs a collection navigation on `MasterPage`. I'll name it `BuildingBlockZone`, typed `EntityCollection<BuildingBlockZone>`. Its getter and setter go through `GetRelatedCollection` and `InitializeRelatedCollection` for `CoreEngineModel.FK_evledex_BuildingBlockZone_evledex_MasterPage` with the role `BuildingBlockZone`. I'll follow the same shape as the existing `Page` collection next to it, including the guard that skips initialisation when the value is null.

This is only valid if the assembly declares the matching `EdmRelationshipAttribute`. The relationship metadata block is gaining that entry: `MasterPage` has multiplicity One and `BuildingBlockZone` has Many, with roles "MasterPage" and "BuildingBlockZone". The role name I pass must match it exactly, or Entity Framework fails when it resolves the relationship at runtime.

For the instance, I'll strip the generated class down to a bare partial. It keeps the remaining navigation region, which still holds the collections that follow. The class-level attributes, the factory, the scalar properties and the two reference navigations all go.

The metadata block now declares `FK_evledex_BuildingBlockInstance_evledex_BuildingBlock` against `DordeVan.BLL.CoreEngine.BuildingBlock`, not `evledex_BuildingBlock`. So the old `BuildingBlock` property's type no longer fits that relationship. I'd rather re-declare the instance once, in a hand-maintained partial, than keep patching generated code that a designer regeneration would overwrite. That partial still needs to be written or checked. It has to carry `EdmEntityTypeAttribute(NamespaceName="CoreEngineModel", Name="BuildingBlockInstance")`, the data-contract attributes, every scalar column with its key and nullability flags, and both references. If any of these is missing, the type stops mapping or callers stop compiling.

Other code also needs a look. Anything calling `CreateBuildingBlockInstance`, the `BuildingBlockReference` or `PageReference` loaders, or the `On...Changing` partial hooks must still find them. Serialization through `DataMember` must keep the same member names.

The collection navigation has an edge case: a master page with no zones should yield an empty collection, not null. A detached entity should behave the same way the existing `Page` collection already does.

`BuildingBlockZone` as the property name on `MasterPage` matches the role name. It is singular for a collection, which is unusual. I'm keeping it that way for consistency with the generator's naming.

A test should build a fresh database and insert a master page with two zones. It should then load the master page and assert that `BuildingBlockZone.Load()` returns both. It should also confirm that a building-block instance still round-trips its ID, `PageID`, `ContentPlaceHolderName` and `Active`. Finally, it should check that the instance's `Page` and `BuildingBlock` references resolve, which proves the relocated definition still maps.